In SwirlEffect's per-pixel loop, the locals holding the polar angle scaled by arm count and the distance from the centre are called `table` and `q`. Those names say nothing about what the values are, so the hue formula is hard to read. The locals should have descriptive names, and the rendered output must stay exactly the same.

For each pixel, the loop maps the centre of the pixel into a space centred on the frame, giving `xx` and `yy`. It takes the `Atan2` angle in degrees and multiplies it by `arms`, then takes the Euclidean distance from the centre. The hue is that angle, plus the distance times `zoom` times 100, minus `angle`. The result goes to `FxCanvas.Hsv` with `sat` and full value. The angle is held in a local called `table`, which is unclear, and the distance in `q`. A reader has to work out the geometry to see what the formula does. I'm renaming them to `armAngle` and `radius`, because those describe the values directly.

This is a pure rename inside the method, and the arithmetic and evaluation order stay the same. `angle` is already a name in scope, so I avoid anything that would clash with it or blur into it. Nothing outside the loop body refers to these locals. A pixel-for-pixel snapshot comparison of a rendered frame before and after would confirm the output is unchanged.